Pressing OK in the pimples dialog loads scene 4, but the spa salon never opens there. The dialog raises a "go straight to the spa" flag, yet nothing in scene 4 reads it. The painter keeps whatever makeup mode it already had, and the flag stays set. The spa test only passes because it sets the spa mode by hand. Coming from the dialog should open the spa. Any other entry should give ordinary makeup, and the flag must not leak into later visits.

Today `BubuljiceDijalog`'s OK sets `Konstante.spaSalonDirektno` and loads scene 4. `TexturePainter.tipAktivneSminke` is a static that nobody derives from that flag. My test hides this: it assigns `tipAktivneSminke = 4` itself, with a comment saying scene 4's menu does it. It then taps OK only at the very end and checks that the flag is true and that the scene callback fired. So the real path from dialog to spa is never exercised, and the flag is never cleared.

The fix belongs on the receiving side. I'll give `TexturePainter` a `Start` that sets `tipAktivneSminke` to 4 when `spaSalonDirektno` is set, and to -1 (ordinary makeup) otherwise, then resets the flag. I could have the dialog write `tipAktivneSminke` directly instead. But then a normal entry into scene 4 would inherit a stale 4 from an earlier spa visit, because the static would survive. Deciding on arrival covers both entries and consumes the one-shot flag. `Start` rather than `Awake` because it runs once the loaded scene's objects are awake, and the flag was set before the load.

The test has to look like the real flow. I'll build the dialog under an inactive "Glavna" root so it only starts when that root is switched on. I'll keep the spa scene alive with `DontDestroyOnLoad` and have the scene-4 registration activate it. Then I tap OK first, let two frames pass for the load and then `Start`, and assert `tipAktivneSminke` is 4 and `spaSalonDirektno` is false. The mask and shower coin checks follow unchanged, now running in a spa that was opened the real way.